The streaming login and token handling code still reaches everything through the old global `Game` accessor: tracing, message boxes, the main window, help links, configuration settings and the capture-state manager. That accessor is being retired across the project in favour of the application object, and other streaming files are already moving off it. While this file still depends on `Game`, the accessor cannot be removed. The streaming login flow should use the application's own services, with no change in behaviour: same trace messages, dialogs, owner windows, help links and token notifications.

This code drives the streaming login. It saves access tokens. If access is not granted, it checks whether the authorisation URL can be reached, or skips that check. It then opens the Ustream, Twitch alternate or OAuth login dialog and tells listeners through StreamingTokenChanged. Every side service comes from the static `Game` facade: `Game.VideoCaptureApi` for TraceLine, `Game.UiManager` for ShowMessageBox and MainForm, `Game.OpenHelpUrl`, `Game.Settings.TwitchTFARegEx`, and `Game.CaptureStateManager.HasState` for the streaming-state guard.

The need is structural, not a bug in the flow. The `Game` facade is going away. Related streaming files are already switching to other entry points. This file has to move too, or the facade stays alive just for it. I will route each call through the application object `App`. Tracing goes to `App.VideoCapture`, message boxes to `App.Gui.ShowMessageBox`, and help links to `App.OpenHelpUrl`. The Twitch two-factor regex comes from `App.ConfigSettings`, and the Streaming/StreamingTransitioning check goes to `App.STATE`. I won't add a local shim that forwards to the old names. That would just move the dependency somewhere else and make the remaining `Game` uses harder to find.

One spot needs more than a rename. The Ustream and Twitch login forms currently get `Game.UiManager.MainForm` as their owner. The app now has a dedicated owner for user-facing dialogs, `App.UserMessageOwner`, and I will pass that instead. PreserveDialogState is a method on the main form itself, not on a generic owner, so those calls go through `App.Gui.MainForm`. I need to confirm that UserMessageOwner gives the same parenting and modality as before, probably the main form in the normal case. If it does not, the dialogs could show up behind the window or off-centre.

Most of the care goes into keeping the threading and pairing exactly as they are. OnConnectionChecked can run on a worker thread, both after the async check and in the skip path. So the BeginInvoke onto the control for ShowLoginDialog and the deferred message box must stay untouched. I should check that `App.VideoCapture.TraceLine` can be called from a worker thread, just as the old API was. Every PreserveDialogState(true, handle) still needs its PreserveDialogState(false, IntPtr.Zero), on both the OK and cancel paths of both dialogs. The Ustream branch must still return even when no item is selected.

Once this file is done, I should search the rest of the project for leftover `Game.` references before removing the facade. The other files show that the naming is not settled yet. Some use GameCaptureRoot, some GameCaptureForm, some GameCaptureApplication.instance. I will stick with `App` here and leave any unification for later. I also need to check that `App` exposes every member used here, STATE and ConfigSettings included, and that they point at the same instances `Game` used to return.

Tests should show that behaviour did not change. They should check that the trace lines keep their exact text ("Streaming access granted", "Skipping connection check", the HTTP status line, and the redacted Twitch success line). A non-OK status should still invoke StreamingTokenChanged with null and then show the connection-error box with its code-and-name text. PreserveDialogState calls should come in balanced pairs for both OK and cancel. The selection update should still be skipped while the state manager reports Streaming or StreamingTransitioning. A test should also confirm that the login dialogs are owned by the expected window.